Across the view models and data-access helpers there are casts that do nothing, because the value already has the target type. They clutter the code and hide its intent. The wanted outcome is the same code without these no-op casts, with behaviour unchanged.

In this view model, two handlers find a comment's conversation thread among Playlist.PlaylistRows. One finds it from the row's comment and the other from the CommentItem sender. Both project each row with "x as ConversationThreadPlaylistRow", filter out nulls, match Thread.Id against the comment's ParentThreadId, and take FirstOrDefault. They then apply "as ConversationThreadPlaylistRow" a second time. The sequence is already typed as ConversationThreadPlaylistRow, so that trailing cast cannot change the result. When nothing matches, FirstOrDefault returns null, and so does the cast. EditComment receives the same value either way. I will drop the trailing cast and leave the projection and filter as they are, because the filter needs them.

The same cleanup runs through other files. These include the ((ISupportIOrm)dal).Orm and ((IDataAccess)dal) calls, the IGenericListItem<int> cast in a FirstOrDefault lambda, and the (object) and (HttpContent) casts around JSON serialisation and PostAsync. Before removing each of those, I still need to check that the declared types actually expose the members, so that nothing depends on an explicit interface implementation. The compiler will catch any such case. A test only needs to confirm that EditComment still gets the matching thread, or null when there is no match.